When the human finishes a championship race, AI racers still on the track are brought in with the human's total time added onto their own. Their times come out too large and do not match what they actually raced. They should keep the time they have raced so far, but never less than the human's.

When the human finishes, each AI still racing is marked ReadyForResults. At that point the code adds the human player's totalTime to the AI's own m_lapData.totalTime. An AI that has raced for a while then ends up with roughly double the elapsed race time, and its totalAvgTime is inflated the same way. The fix is to take the larger of the AI's own total and the human's total. That keeps the AI's raced time and still ranks it no faster than the human who finished ahead of it. Simply overwriting the AI's total with the human's would lose its own figure. The existing comment about a lap count of 0 giving an infinite or NaN average still applies and stays as it is.

The standings test should let the race run for a while before the human finishes, so the AIs have built up real time. It should then assert that every non-human racer's totalTime lies between the human's totalTime and the elapsed time since StartTimeOfRace. The old summing would break that upper bound.